Opening a saved spray treatment that has no end date breaks the add-spray-location form. The null ENDDATETIME makes the page fail while it sets up the end picker and decides whether editing is allowed. The treatment should open normally and be treated as not editable. Its product and quantity units should still load.

Today the edit-visibility check casts ObjAttributesValueDictionary[AppSetting.Field.ENDDATETIME] straight to DateTimeOffset. It then calls .DateTime.ToLocalTime() and compares today's date against that date. When the stored value is null, unboxing to a non-nullable DateTimeOffset throws. Whatever comes after, including the quantity unit picker, probably never gets set up. I'll cast to DateTimeOffset? instead and use a null-conditional. A missing end date then falls back to DateTime.MinValue, so startDate <= endDate.Date is false and the edit frame stays hidden. That matches "no end date is not editable", and the comment should say so. I prefer this to skipping the block entirely, because the rest of the branch should still run.

The end-picker setup has the same problem. It only checks ContainsKey before reading the value, so it also needs a non-null check. A test should save a barrier spray, null its ENDDATETIME, and open it from the map. It should then assert that the product shows as text and that the quantity units picker fills in, including "gal". Afterwards it should restore the end date.